The zombie enemy script is hard to read and maintain. Its nearest-path selection names the running minimum `max`. Boolean checks compare `isTutorial` against a local `true` flag. `MoveDirection` takes an untyped object and compares it through `object.Equals`. There are also redundant casts, an unused variable from spawning the corpse, a stray full-width space in a brace line, and a bare trailing `return`. Please clean this up so the code says what it means. Enemy behaviour must stay exactly the same: movement choice, tie-breaking, tutorial HP and death handling.

The enemy script mixes working logic with misleading names and needless ceremony. In the tracking routine, the loop that looks for the neighbour closest to the player keeps a running value called `length_max`, seeded with 999 and lowered whenever a smaller Manhattan distance appears. It is really a minimum. The same holds later, where `max_x` and `max_value` pick the lowest-cost neighbour using a strict greater-than, so the first of equal lowest costs wins. The neighbour index opposite the unique nearest one is stored as `movePoint_x`, although it is not a move point. A reader who trusts these names would misread the algorithm. That is the main thing to fix.

I'll rename these to `length_min`, `min_x`, `min_value` and `opposite_x`. The comparisons stay exactly as they are. The strict `min_value > costs[j]` comparison must be kept, because the existing comment says ties favour the earlier direction, and a `>=` would quietly change which way zombies turn. Similarly, `length[j] > length_min` and the equality branch that counts ties keep their current meaning.

Several other spots add noise without meaning. `Start` and `Damage` each declare `bool flag = true` only to write `MainController.isTutorial == flag`. Testing the bool directly is identical for a plain bool field, though I should confirm `isTutorial` is a bool and not a nullable or property with odd semantics. `FindWithTag` and `FindGameObjectWithTag` already return GameObject, so those casts can go. The corpse `Instantiate` result is bound to an unused local, and dropping the binding keeps the spawn itself. The final `return;` in the cost-reset method is redundant. One brace line contains an ideographic space, which I'll replace with nothing. The guard `!(moveDistance <= 0.3f)` reads better as `moveDistance > 0.3f`. The two differ only for NaN, and a distance computed from positions should not be NaN in practice.

The one signature change is `MoveDirection(object dirWay)` becoming `MoveDirection(int dirWay)`. Today, `object.Equals(dirWay, 0)` is true only if the boxed value is an int 0. Passing a long or a float would silently fail every branch. With an int parameter, the comparisons become plain equality, and misuse fails at compile time. This is the one place where the public surface moves. I need to check every caller of `MoveDirection`, including any invoked via `SendMessage` or an animation event, where an object argument might be supplied dynamically. If all callers pass int literals or int variables, nothing changes at runtime.

I'm deliberately not restructuring the algorithm. The sentinel 999 stays, as do the four-neighbour arrays and the index+2 wrap for the opposite direction. That keeps the change reviewable as a pure cleanup. Leaving `controller` and `anim` with their explicit `GetComponent(typeof(...))` casts is fine for now. Those casts are needed with the non-generic overload.

For tests, the valuable thing to pin is the tracking choice. Given a fixed `positionCost` grid and player cell, the chosen `moveTrackingPosition` should match before and after. That includes a tie between two equally near neighbours, which should pick the earlier index, and a single nearest neighbour, where the opposite cell is penalised. Tutorial mode should still set HP to 1 in `Start` and trigger the tutorial finish coroutine on `Damage`. `MoveDirection` with 0, 1 and 2 should still set forward, left and right scaled by `howFast`. Death should still spawn the corpse, increment `EnemyKill` and destroy the object.